The AnglerfishAI class has a few spots that are noisier than they need to be, and that makes the audio and drip logic harder to read and tune. Pitch calculations clamp a literal that already lies within its own bounds. One drip condition carries a redundant pair of parentheses. The reach check names an intermediate vector that is used only once. I want these simplified so the intent is obvious at a glance. Runtime behaviour must stay exactly the same: the same pitches, the same drip timing and the same reach test.

Three pitch assignments wrap a constant in Mathf.Clamp. The random voice in the idle path and PlayVoice compute Mathf.Clamp(0.97f, 0.85f, 1.1f) and multiply it by a random range. PlayFootstep does the same with Mathf.Clamp(0.964f, 0.8f, 1.1f). In each case the value already sits inside its bounds, so the clamp always returns the literal. It only suggests that a tunable might stray out of range, and no tunable exists. Since 0.97 lies between 0.85 and 1.1, and 0.964 between 0.8 and 1.1, using the literals directly gives bit-identical pitches. A reader can then see at once that the base pitch is fixed and only the random factor varies.

One alternative is to pull those bases out into named fields. That would add new surface area, and perhaps inspector exposure, for values nobody asked to tune. That is a bigger change than this cleanup calls for, so I'll inline the literals. In the eating step, the SetDrip(false) condition has an extra pair of parentheses around the first PassedTime call. They change nothing about evaluation. Removing them makes it match the SetDrip(true) line right above it, which has the same two-clause shape.

In the reach check, axis is the flattened transform.forward, and it exists only to be normalized into dir on the next line. Folding that into a single expression, LampTrap.Flat(transform.forward).normalized, keeps dir exactly as before. That matters because coilFront, span and the projection u all derive from dir. The degenerate case where the flattened forward is near zero behaves the same as well. Normalized still returns zero, and the sqrMagnitude guard on span still sends u to 0f. I'll check that axis has no other reference further down in that block before removing it.

Nothing else needs to follow from this. Any test should pin down equivalence rather than new behaviour. With a seeded Random, the voice and footstep pitches should come out identical. The footstep pitch should still be divided by Mathf.Lerp(1f, 1.12f, weight - 1f). Drip should still switch off at the release time or 0.3 seconds before the end of the eat duration. The reach test should return the same result for players near the coil head and near the lure.